The nightly plan task downloads the update manifest into update\, but when the manifest announces a newer version, the update file it names also has to arrive there. This should work when that file's address is a plain URL without a query string, which currently does not seem to be handled. The plan-task test should cover this case: a newer version whose file sits on the local update server must end up in update\ with the same content. The test must also leave the shared manifest and the recorded installed version as it found them.

The plan-task test checks three things within its wait window. Old log rows are purged, log\bug.txt is uploaded, and update.xml lands in update\. It never makes the manifest announce a newer version, so whatever the service does with `<updatefile>` goes untested. My guess is that the download step derives the local file name from the address in a way that assumes a query string, so a plain address like `/update-server/toolX.txt` probably fails or saves under the wrong name. I still need to read the service's update code to confirm where that happens and fix it there. This test pins the behaviour down either way.

To set the case up, I write a uniquely named file with unique content into update-server\. I then rewrite the served update.xml with simple replacements: `<version>1.0</version>` becomes the unique token, and the empty `<updatefile></updatefile>` gets a full http address on 127.0.0.1. The port comes from VM_PORT and falls back to 8080. These replacements only match if the stock manifest holds exactly those tags. If it ever changes, the test would quietly lose its newer version, and the final assertion would then fail rather than pass. I prefer a text replace over parsing XML because it keeps the original text byte-for-byte for restoring later. I read the original manifest before the `try` so that the `finally` block can write it back.

The polling loop now also waits for update\ plus the tool file to exist, inside the same 2.5-minute bound. After that, the test asserts that the file content equals the unique string. Checking the content, and not just that the file exists, shows the bytes really came from the update server.

Cleanup matters because other tests share this run folder. In `finally` I put the original manifest back and write "1.0" into config\version.txt, since the service probably records the new version once it has fetched the update. Without that reset, a later run would compare against the unique version, and the download path could be skipped. The plan time and state are restored as before.